The reflection calls that open the invoice-check and device-management screens in the ErBuch wrapper read their wrapped objects from parameter members with unclear single-letter names (c, b). The two calls should read from members that say what they hold, so the call sites are readable and the link to the expected type is visible.

Both wrapper methods find a target method on _typeErBuch by reflection, passing the exact type they expect: UglKopfdaten for UglRechnungskontrolle and GeräteInitParams for NeuanlageAusGeräteverwaltung. Each then builds a one-element argument array from a field of the wrapper parameter and calls method.Invoke on _erBuch. The comment notes that Invoke rejects an argument that is not an instance of exactly that type. Today the arrays take parameter.c and parameter.b. Those names say nothing about what they hold, so nothing at the call site shows that they are the right instances.

The parameter wrapper classes probably now expose these instances as _UglKopfdaten and _GeräteInitParams. I will point the two argument arrays at those names. The reflection lookups and the Invoke calls stay the same. Those classes need checking so that the renamed members hold the same objects and are visible here. Other references to c and b also need looking for. A test should call both methods and confirm that Invoke accepts the argument without a type mismatch.